On the project/session form, the project and session grids sometimes show raw column names and the internal id columns instead of translated headers with ids hidden, and can error when loading. Both grids should always show translated headers and never the id columns.

Right now the loading code sets `DataSource` on `gridPrj` and `gridSess` and then immediately indexes `Columns["idProgetti"]`, `Columns["dscSessione"]` and the others to hide ids and set `HeaderText` from the label texts. That assumes the grid has already generated its columns at that moment. Probably it hasn't when the grid isn't shown yet, or it regenerates them on a later rebind. Either way the lookup can hit a missing column, or the headers and hidden state get lost.

I'll move this setup into a `DataBindingComplete` handler and wire both grids to it in the designer, so it runs whenever columns actually exist. One shared handler works because the two queries use different column names. It should check `Columns.Contains` first, since clearing `gridSess.DataSource` to null also binds with no columns. A test should rebind each grid, including after null, and check the ids stay hidden and the headers match the labels.